A program that hosts the Skype controller in a form and forwards every message to its WndProc does not work properly. Whenever a message is not WM_COPYDATA, the controller reports it as handled, so the form never processes its own messages. Replies carry a trailing zero character that spoils matching of the last word. The control-key command (HOOK / BTN_RELEASED) waits forever because its reply cannot be matched to the waiter. The controller should report only the messages it really handles, match reply words cleanly, and let every command finish.

Right now WndProc has the wrong return value in both directions. In the WM_COPYDATA branch, after the reply is decoded and the handlers run, it breaks and returns false. That tells the host the message was not handled, so the form's base WndProc also sees it. In the default branch it returns true for every other message, whether or not it was the registered attach message. A form that writes `if (!controller.WndProc(ref m)) base.WndProc(ref m);` therefore never gets paint or close messages, and the window is broken. I want true only after WM_COPYDATA is processed and after the attach message sets m.Result and fires FireOnAttach. Every other message should break out and reach the final return false.

The decoded reply keeps a trailing '\0' because cbData counts the terminator. The old comment says the "#" test and the IndexOf(" ") search still work. The last word does not, though: a reply such as "#1A FOCUS" decodes with the NUL stuck to "FOCUS", so any exact comparison of that word fails. I will trim '\0' from the end of the decoded string instead of changing each place that compares words.

The command built near the HOOK / BTN_RELEASED comment, probably in SendControlKey, is created without an ID. It then goes out without the "#id " prefix. Its reply carries no address, so it is never matched, and command.Wait() blocks forever. I will give it ++APICounter like the other commands and update the ID-0 comment, which named SendControlKey as its example. Tests should run the controller inside a real host form on a UI thread, against a stub client. They should check that attach raises OnAttach, that Focus and Minimize replies land in sd.Response with the "#ID" prefix, and that the form keeps working, so a false return for ordinary messages is covered.